At a cash table, the card-dealing order goes wrong when the dealer is not in the first seat: players seated before the dealer are lined up more than once and out of order. Each in-game player should get cards exactly once, starting from the dealer's left and ending with the dealer.

LineUpCardDealingUserList builds cardDealingUserList in two passes over inGameUserList. The first pass is meant to take only the players after the dealer. The second pass then takes everyone from index 0 up to and including dealerUserIdx. Because dealerUserIdx starts at 0, the first pass probably treats everyone after index 0 as "after the dealer" until the real dealer is found. So with the dealer in seat 3, the players in seats 1 and 2 are added in the first pass and again in the second. I will start dealerUserIdx at inGameUserList.Count so nobody qualifies until the dealer is met. I would rather do that than restructure the whole loop.

With that start value, a missing dealer would leave dealerUserIdx at Count. The second loop runs j up to and including dealerUserIdx, so it would then index one past the end. I will bound it with j < inGameUserList.Count as well.

The test should model real seating. It needs empty (null) seats before and after the dealer, the dealer away from index 0, and a player after the dealer. It should then assert the exact order e, a, b, d, which catches both duplicates and a wrong order.